When the height restriction box is ticked and a value such as "6" is typed, the restriction must reach the lift conditions as a whole number of millimetres. The max-height and max-radius boxes and the calculation should honour it, and unticking should still mean "no limit".

GetRestrictions sets HeightRestriction through an If operator. One branch is Val(txtHeightRestriction.Text) * 1000, which is a Double. The other is an empty Integer?. With those mixed branch types, the type the expression takes, and the conversion into the Integer? property, are left to implicit rules. That is probably why the restriction does not reliably arrive as an integer millimetre limit. I want the true branch to be an Integer explicitly, so that both branches already agree on Integer?. Wrapping the product in CInt does that. The false branch stays New Integer?, so "unchecked" still gives an empty value and not 0.

There are edge cases. CInt rounds, so fractional millimetres are rounded off. Empty or non-numeric text makes Val return 0, so a ticked box with no usable value still means a limit of 0. Very large entries would overflow Integer. A UI test should tick the box with a road lift set and enter "6". It should then check that txtMaxHeightGivenRadius and txtMaxRadiusGivenHeight update, that Calculate produces the expected rated capacity and lift-ok figures, and finally untick the box.